Failures in follow-me job release and in print task logging are silently swallowed, which leaves nothing in the error log to diagnose them. Looking up a role for an unknown user name crashes and should instead return a sensible default. Operators need these failures visible.

Right now the catch blocks in the method that ends with PrintQueueBLL.ReleaseFollowMeJob and in the one that ends with PrintLogsBLL.SavePrintLog catch Exception and do nothing. When a release or a print-log save fails, the only trace is that the job never appears. I want to keep the swallow-and-continue behaviour, since callers probably rely on these never throwing. So I name the exception and pass it to LogHelper.WriteErrorLog with a bracketed tag, [ReleaseFmjobsByPara] and [TaskRunByPara], to make the source easy to grep.

GetRoleBaseByUserName takes whatever UsersBLL.GetUserByName returns and dereferences user.UserID. For a name that doesn't exist, that is probably null, which gives a NullReferenceException. I return "NN" in that case. This is likely the "no role" value that GetRoleBaseByUserid uses, but I still need to confirm that. A test should check that an unknown name returns "NN" and does not throw.